Gang leaders and officers have no working way to see or handle join requests. The applicant list stays empty, and approving or rejecting an applicant does nothing, because nothing reaches the server. The applicant list the server sends to members who can handle requests should show up in the client, and approve/reject should go to the server, either for one player or for all applicants at once. The outcome should be reported back to the UI. Applicant details can stay empty for now.

Right now GangApplyerMgr only holds an applicant list and a per-player detail cache. DealApplyer has an empty body, and nothing ever fills _applyerInfoList, so OnApplyerListChangeEvent and OnDealApplyResultEvent never fire. The project now has gang socket messages, and GangManager is becoming the place that registers protocol handlers and routes replies. So this class should not subscribe to the protocol itself. It should expose entry points that GangManager calls: OnApplyerList with the server's list and OnDealApplyResult with the operation result and gang id. Each one raises the matching event after a null check. DealApplyer builds a ReqGangDealApplyMessage, mapping the bool to 1/0 and passing playerId through unchanged, so -1 still means "all applicants" and the server decides what that covers. The detail request has no message yet, so the class comment should say details stay empty.

One edge case: OnApplyerList assigns the caller's list directly rather than copying it. OnLogout therefore has to replace the list with a new one instead of calling Clear, or it would wipe a list that GangManager or a message object may still hold. I still need to wire the GangManager handlers so they forward here. A test should check that an incoming list replaces the stored one and raises the change event once. It should also check that -1 and false produce a request with PlayerId -1 and Approved 0, and that logout leaves an empty list without mutating the list that was passed in.